Choosing a texture in the texture fill editor crashes with a null reference when no texture fill exists yet. The mode is already guarded against this, but the coordinate space and bounds are not. Picking a texture should build a valid new fill from the current dialog settings instead of throwing.

In the list box selection handler, when an item is selected I read the wrap mode with a null guard: if _fill is null I take it from the wrapmode combo. But I then pass _fill.CoordinateSpace and _fill.Bounds straight to updateFill. When no fill has been created yet, _fill is null and that dereference throws. So the first texture pick on an empty editor fails.

I'll follow the same ternary pattern as the wrap mode instead of restructuring the handler. When _fill is null, the coordinate space comes from the absolute checkbox: UserSpaceOnUse if checked, otherwise ObjectBBox. Bounds follow the same choice. In absolute mode they are the image's own size at 0,0. In object-bounding-box mode they are the unit rectangle 0,0,1,1. When a fill already exists, its values are kept as before. A test should select a texture with no prior fill in both checkbox states and check that no exception is thrown and that the fill gets the expected space and bounds.